The UI test fixtures each carry their own copy of the same plumbing: logging out through the System menu, logging in through the login dialog and waiting for the web session, finding a menu item inside drop-downs, and reading and answering a message box. The copies have drifted apart. Some index Items[0] and use DropDownItems["menuLogout"], some recurse through drop-downs, and the web-session timeouts differ. A message box or dialog left open by a failed step can also block the next test's logout. I want one shared, consistent way to log out, sign in and answer message boxes, so that every test starts from the login dialog.

Today ClientApp.LoginDialog logs out itself when FormMain.hasLogin is set or m_FormLogin is null. It does this by casting MainMenuStrip.Items[0] to ToolStripMenuItem and indexing DropDownItems["menuLogout"]. It then waits for a visible login dialog with an enabled buttonOK. Each fixture wraps this with its own logout-first step, its own "logged in" wait and its own web-session wait. One relies on the WaitFor default, one passes 30000 and one passes 40000. Each fixture also has its own recursive menu finder, because Mono's Items.Find(name, true) does not look into drop-downs. One version recurses through ToolStripMenuItem and another through ToolStripDropDownItem. Message-box handling is duplicated too: each finds the last visible "MessageBoxForm" and then closes the box, and one also reads the private msgbox_text field.

I'll move all of this into ClientApp. A static MenuItem will recurse through ToolStripDropDownItem, the broader type, so any drop-down item is searched and not only menu items. Logout will first cancel and hide every visible open form that is neither FormMain nor FormLogin. That covers message boxes or dialogs a failed step left behind, which would otherwise sit in front and stall the menu click. Logout then clicks menuLogout through MenuItem instead of the hard-coded Items[0] path. Last, it waits until hasLogin is false and the login dialog is visible with buttonOK enabled. Adding !hasLogin to that wait matters: a dialog object alone doesn't prove the session has ended. LoginDialog will call Logout and then fill in the dialog.

SignIn will bundle LoginDialog, the "logged in" wait and the optional web-session wait. The "logged in" wait now also requires treeViewTeams to have exactly one root node. That way callers don't start poking the tree before it is populated. The web wait will use 40000 ms, the longest the fixtures used, since the web session follows the socket login asynchronously.

Answer(DialogResult) will return the box text and set DialogResult to the given answer, so callers can choose OK, Cancel, Yes and so on instead of always closing. Reading msgbox_text stays reflective, but I'll guard against the field being absent. The returned text also includes the Text of the box's child controls, which keeps it useful on other runtimes. I need System.Reflection for FieldInfo and BindingFlags.

For the fixtures: Dispose and the private Logout helpers call app.Logout. The Login helpers call app.SignIn. The local menu finders delegate to ClientApp.MenuItem or are removed. The CloseMessageBox variants should move onto Answer; I still need to check each caller's expectation. One of them waited until the box was no longer visible after answering, and Answer itself doesn't wait for that. The doc comments that explained the Mono workaround in each fixture can shrink now.

One edge case: hiding leftover forms by setting DialogResult to Cancel and calling Hide assumes none of them is something the next step still needs. At logout time that should hold. Another: if neither hasLogin is set nor m_FormLogin is null, meaning the dialog is already up, no click is made and Logout just waits. The tests should show that consecutive fixtures each begin at an enabled login dialog even after a test fails with a message box open, and that the web-dependent calls succeed after SignIn with web set to true.